The test classes each carry their own copies of small helpers: finding a model part by name, checking whether a control was drawn last frame, and checking the log. They also repeat setup steps such as creating the home `.config` folder. The copies drift apart, so I want one shared set that every test uses the same way.

Right now ToolbarTests defines its own `Part`, which reads `CSModelManager.children`, and its own `Drawn`, which loops over `EngineHost.lastFrameGUI`. CameraSelectionTests, OpenFromOutsideTests and LoadContentTests carry near-identical copies. AccountTests and UpdateTests each have a private `Logged`. SessionTests goes further: its `Drawn` returns the `GUIRecord` itself, not a bool, so the same name means two different things. I'll put these helpers on `TestWorld` and pull them in with `using static TestWorld`, so call sites like `Part("ulna")` and `Drawn(...)` stay as they are.

To settle the clash, I'll keep `Drawn` as the bool check and add `Control` to return the record or null. SessionTests then switches its asserts to `Control`, including the `.enabled` checks. ToolbarTests creates `home/.config` itself, and UpdateTests clears the log and resets `Version.alphaBuild`. That setup probably belongs in `TestWorld.Start`, so I'll move it there and drop the per-class copies. I still need to check `Start` for where it runs relative to the boot. The existing tests should pass unchanged, and that includes ToolbarTests booting without making the folder itself.